The Wiggle component uses throwaway names like rends, val and f. These make its sine-based offset logic harder to follow than it should be. Give these locals descriptive names that match the rest of the codebase, which is getting the same cleanup. Behaviour must stay exactly the same.

Wiggle's Start collects the Renderer components on its object into rends. If there are any, it disables itself. In Update it multiplies movementSpeeds by Time.time into val, takes the sine of each axis into f, scales f by intensity, and adds it to startingPosition. It writes the result to anchoredPosition when ui is set, or to localPosition otherwise. The names hide what the numbers are: val is a per-axis phase and f is the positional offset. I'll call them renderers, phase and offset. Other classes are getting the same treatment, for example tmp becoming targetPos and zOffset2 becoming clampedZOffset.

This is purely a rename of locals. No field, serialized name or public member changes, so scenes and inspector values are unaffected. I'll keep the expressions and the order of Scale and the additions as they are, and make sure each use site picks up the new name. The RectTransform branch still adds a Vector3 offset to startingPosition. There is no new behaviour to test beyond checking that the project compiles and the wiggle looks the same.